The dune terrain script is hard to read and maintain. Several fields and locals have names that say nothing about what they hold: the object built as the flat wall below the track, the two saved offsets restored on deactivation, the plant-scatter chance and row jitter, and a local vertex array whose name differs from a field only by letter case. There are also redundant casts to object and float scattered through mesh and plant code. I want clearer names and less noise, with terrain generation, plant placement and teardown behaving exactly as they do now.

The script keeps a GameObject field called collider2. Its only use is GenerateFlat, which builds a mesh named "FlatInside" hanging from the track column down to y = -3000, and DeactivateTerrain, which destroys that mesh and object. It is not a collider at all; the real per-segment box colliders live under myColliderObj. Renaming the field to flatInside matches the name already given to the GameObject and removes a misleading hint. The string "FlatInside" stays, so anything looking the object up by name is unaffected.

origVal1 and origVal2 hold the unscaled baseSideOffset and sideOffset, and DeactivateTerrain restores them when hasChanged is set. The comment explains this, but the names don't, and the restore assigns origVal2 to sideOffset and origVal1 to baseSideOffset in crossed order, which invites a misread. Naming them origBaseSideOffset and origSideOffset makes each assignment obviously pair with its target. I keep the same pairing in both places. In plant placement, modZeldaChance and modZeldaOffset are unclear names; they are the threshold compared against Random.Range(1, 10) and the row jitter bound, so plantChance and jitter fit. The values 5 and 10 stay as they are, and the offset/3 shift for odd columns becomes jitter/3 with identical integer division.

In GenerateFlat the local array MyMeshVertices sits right next to reads from the field myMeshVertices. The two differ only by the case of the first letter, and that is easy to confuse when both appear in the same expression. Renaming the local to flatVertices removes that trap, and it has to change at its declaration, both fill sites and the mesh.vertices assignment.

The casts are the other noise. Assigning a float into tempMountainData or a Transform into plantsArr (a List<object>) boxes or upcasts implicitly, so the explicit (System.Object) casts add nothing. d.magnitude is already a float, and so is r, so those casts go too. The (float) casts on mountainWidthFactor and GUISettingss.lineWidth need more care. Dividing zOrigin by mountainWidthFactor stays float division because zOrigin is a float. But in yDif and zOrigin, lineWidth times mountainWidthFactor is evaluated before anything float gets involved. So I still need to confirm the declared types of both. If both were ints, the product would become integer arithmetic. That gives the same value for normal sizes, but it is a real semantic shift. My guess is they are floats, which would make the casts pure noise. I leave the (float)lineSmoothFactor casts alone, because 1/(lineSmoothFactor+1) would truncate to zero as integer division if lineSmoothFactor is an int.

The fields are private and all renamed uses are in this script, so nothing else should reference them. Since these fields are private and not serialized by attribute, renaming them shouldn't lose any inspector data, but I'll double-check nothing accesses them by string or reflection. I am deliberately not restructuring anything else, such as the three identical track-column branches or the float.Parse(ToString()) round trip. This pass is about names and casts only, so it stays easy to review.

Verification should pin down unchanged behaviour. After generating a dune with fixed inputs, the main mesh vertices, the FlatInside vertices and the collider box scales should match the current output. After DeactivateTerrain following a widened Create2DArray, sideOffset and baseSideOffset should be back to their original values, and the FlatInside object and its mesh should be gone. With a seeded random state, plant counts and positions should also match.